Shipment entry screen under Sales Order / Invoice (SalesOrder/Invoice/shipment.aspx): the header page is missing, so a user cannot add a shipment with its lines, save it and have it picked up by the shipment/return stock carry-over. We want the full flow to work through the web pages. The user enters a customer and a warehouse and adds lines with item, batch, quantity and price, then saves. The shipment is stored as open and rejected when the customer is unknown. Carry-over then closes it and takes the quantities out of stock. This is how goods leave the warehouse, so it must work.

The shipment header page, shipment_main, is being written. Its toolbar frame, shipment_top, drives it through Session flags, and it works with the line page, shipment_addbom. On a new shipment it checks the header. It then hands the tax rate, discount, warehouse, customer and sales order to shipment_addbom and takes back the line table, dtSave. From that table it writes 销售订单_出货主表 and 销售订单_出货子表 with 交易格式 1 and 状态 OP, so the carry-over job can confirm the shipment later. Numbers come from BodNumber with the SHP prefix. None of this has a test yet, so I want one in SalesInvoiceTests that goes through the real pages the way a browser would.

The test needs its own data, because the shared database may already hold rows. Seed gives me a customer, SIC1, whose tax rate should come through as 17. I add warehouse SIE and tax rate 17, each only if missing. I clear and re-insert cost records for two items, SII-1 and SII-2, with a reference price of 12 and a minimum of 8. I clear the stock for SIE and put 10 of each item there. SII-1 is in batch SIL1 and SII-2 has an empty batch, so both the batched and unbatched cases run.

The three frames talk only through Session, so the order of requests matters. Each step is three requests in turn. First I click a toolbar button on the top form. Then I submit the main form, and the reply should carry a script that points at shipment_addbom. Then I submit the addbom form, which picks up the flag. Saving goes the same way: btnSaveAdd, the main form, addbom (which should answer with a script back to shipment_main), then main once more to write the rows. I check the first toolbar script first, so a broken wiring fails early with the scripts printed.

The unknown-customer check should come before any line is added. With SI-NONE in txtClientID, clicking 增行 should bring up the alert "您输入的客户编号有误！". After I switch to SIC1, txtCess should show 17, which shows the customer's tax rate reached the header. On the line form I fill item, warehouse, batch, quantity and a price of 10. Ten is above the minimum of 8, so a minimum-price check will not block the line.

After saving, the main page should raise no alerts and the head row should be in state OP. 金额合计 should be 50, which is 3 × 10 plus 2 × 10. So the total I expect has no tax added. I will check that this matches what the line page works out, and not assume it.

Last, the shipment must flow on. I open the carry-over page, SalesOrder/Carry/inventory.aspx, and run CarryOut for 出货 over this one shipment number, dated 2032/12/1. I expect "操作成功", the state to change to CL, and stock in SIE to drop to 7 for SII-1 and 8 for SII-2. That checks the lines were saved with the right warehouse, batch and quantity, and with the format the carry-over job looks for. I need to add using System for Uri, since I build the frame URLs against entry.Url.